The CheckRecord overloads that take ids are meant to answer "does another record already use this field value?", for example when checking uniqueness before an update. Today they count only rows that both match the value and have the given key, so they report the record's own row and never find a conflicting row. They should ignore the record identified by ids and return true only when some other row matches.

Both CheckRecord overloads that take object[] ids, the plain one and the one with a CompareEnum, build a single count query. It chains Where(fieldName, fieldValue) with Where(TEntity.PrimaryKeyFields, ids), and the script builder probably joins those with AND. The result is the number of rows that match the value and are the record itself. That is the opposite of what an update-time uniqueness check needs. It says true when the record being edited already holds the value, and it can never see a duplicate held by a different row.

The natural fix would be a "not equal" condition on the primary key. But the key can be composite, and the Where(fields, ids) overload builds an equality match on all of the key fields. I'm not sure the builder can negate that, which would need key1<>a OR key2<>b. So I'll run two counts instead. The first counts every row matching the value, using the same compareEnum in the second overload. The second keeps the existing combined query as the self count. The answer is whether count minus selfCount is greater than zero. This covers composite keys with no new builder features. It costs an extra round trip and is not atomic, which is acceptable for a pre-check. Tests should cover three cases: only the record itself matches (false), another row matches (true), and no row matches (false). Each case should run through both overloads and with a composite key.